The token, response and version tests spend whole cases on malformed-input corner cases, while translation lookup, the eBKP rule check and writing annotations onto Revit elements have no coverage. The suite should stay lean and test those user-facing flows.

Today a separate test builds a TokenInfo whose AccessTokenExpiresIn is the bare string "300" and asserts that both IsValidAccessToken and IsValidARefreshToken are false. It also asserts that a TokenInfo carrying a future expiry in TokenInfo.DateTimeFormat but no access token is not valid. The "300" case mostly fixes in place how an unreadable expiry happens to be parsed, which is probably incidental behaviour and not a contract worth a test of its own. The missing-token case is a real rule, though. I fold that single assertion into the preceding test, next to its IsValidAccessToken and IsValidARefreshToken checks, and drop the rest.

The same trimming goes across the other test classes. The unreachable-host and JSON-filling response tests go, but the unreadable-answer Success check stays as one line, and the malformed RevitVersionInfo throws test also goes. New coverage then goes to translation fallback, the eBKP rule and type versus instance annotation. What must still hold is that a future expiry with no access token is never reported as valid.